Installing an external module fails on Linux because the unzip step looks for the archive and unpacks it in the wrong place. Both the archive path and the destination are resolved relative to the working directory instead of the external modules folder. Separately, the .NET runtime and ASP.NET Core prerequisite checks report "missing" whenever the x86 shared folder exists but lacks a suitable version. This happens even when the x64 install has one. Both problems block installs that should succeed.

The unzip invocation currently passes GetFolderName(applicationId) as the -d target and builds the archive argument as that same folder joined with filePath. Neither path includes _externalModuleFolderName, so unzip runs against a directory at the process root rather than inside the external modules folder. The archive argument also prefixes filePath with the module folder, which probably doesn't match where the file actually is. I'll set the destination to ./{_externalModuleFolderName}/{folder name} and pass filePath as-is. This assumes filePath already resolves to the downloaded archive, and I should confirm that at its call site. The -o overwrite flag stays, so reinstalls still replace existing files.

In both version checks, the x86 branch returns the result of HasMinPatchDotNetVersion directly. That means an x86 folder without the required patch short-circuits to false and the x64 folder is never examined. I'll fold the version check into the x86 condition and return true only on success, otherwise falling through to the x64 branch. I won't reorder the checks to try x64 first, because any qualifying install should pass no matter which one is found first. Tests should pin down a few cases: x86 present but too old with x64 new enough gives true, neither qualifying gives false, and the unzip destination lands under the external modules folder.